The car scenery code uses misleading local names. The update loop calls each car object `mesh`, even though it holds a speed, a timer and a separate `Mesh` member. The position helper names its along-cell offset `yCoords`, but the value is added to x or z, never to y. Rename both so the code reads for what it does, without changing how cars move or wrap.

In the update loop, each element of `m_CarMeshes` is a `CarSceneryObject`, but the local is called `mesh`. That makes `mesh.Timer` and `mesh.Speed` read as if they belonged to a mesh. `SetCarPosition` already calls its parameter `car` and reaches the actual mesh through `car.Mesh`, so calling the loop variable `car` matches that. In `SetCarPosition`, `yCoords` is `Timer * 6 - 3`, a value from -3 to +3 along the cell. It is added to or subtracted from `position.x` or `position.z` depending on `CellDirection`. No y is involved, so `offset` describes it better. The same name fits the matching pedestrian-spacing value elsewhere, which keeps the two readable in the same way.

This is a rename only. The increment by `Speed * Time.deltaTime`, setting the position before the wrap check, resetting `Timer` to 0 once it is `>= 1.0f`, and the sign used for each direction all stay exactly as they are. The names are locals, so nothing outside the method depends on them. The comments already describe timer and offset, so they need no edits. A test should confirm that the offsets and direction signs are unchanged, for example timer 0.5 puts a car on the cell centre. It should also confirm that a car is still drawn once at or past the far end before it jumps back.